The XML doc comments in the moderation interfaces and sync service cite internal planning documents ("страт-план, NEXT-003" and an exit-preflight ticket code). These references mean nothing to readers of the code and will go stale. The comments should describe only the behaviour itself.

In IModerationApiClient, the interface summary opens with "Серверная модерация (страт-план, этап 2 NEXT-003)". The summary of FindSimilarTeachersAsync ends with "(страт-план, NEXT-003, Merge/deduplication)". The same kind of planning tag shows up in ILocalDictionaryStore, in SuggestionSyncService.RemoveHeldByServerAsync, and in the "exit-preflight SD MOD-WRITE-BUTTON-001 P1-2" note on the "Написать куратору" entry. These tags point at a roadmap, not at anything in the code. I'll strip only those tags and keep every sentence that explains behaviour. That includes the Bearer-token authorization note and the wording about merge candidates, so I'm not rewriting the docs.

The edge case is punctuation. Where a tag sits inside parentheses or after a dash, removing it must still leave a readable sentence, for example "(приоритет серверной записи)" and "…через POST /api/moderation/upload." Signatures stay untouched, so there is nothing for tests to cover. A project-wide grep for "NEXT-003" and "страт-план" should probably come back empty once I'm done.